A colour (Bayer) camera picture shown in a defect record's Details dialog comes out wrong: its rows do not line up as they should. The dialog should show colour pictures with every row in place, including widths that are not a multiple of four, such as 638.

Right now, after locking the bitmap, the code overwrites bmpData.Stride with step * ((width * 3 * 4)/4). It is unclear what step is meant to hold. Meanwhile, BayerConverter.ConvertBayer writes RGB rows straight into Scan0 using its own row length of width * 3 + width % 4 bytes. For 24-bit pixels that is the padded stride the bitmap already has, since rows are padded to a multiple of four bytes. Because the bitmap stays locked until UnlockBits, the overwritten Stride probably makes the copy back use a different row length from the one the converter wrote. That would shift every row after the first.

The fix is to drop the assignment and keep the stride that LockBits reports, with a comment recording that the converter's rows match it. I prefer this to computing a "correct" stride by hand, because the bitmap already knows its own padding. Width and Height stay as they are. The test helper now takes a sensor type and a pixel function, so a test can write a 638 × 480 Bayer picture. That test should check the picture's size and its pixels at corners and in the last column, as the grayscale test does, because that is where a stride mismatch shows.